The assignments report shows assignment text as page markup instead of as text. An assignment saved as "Lists & <b>trees</b>" comes out bold with a raw ampersand, while the subject name in the same row is shown literally. The report also reads the logged-in user's id through a 16-bit conversion, so it fails for ids outside that range. The empty-state message closes its span with the wrong tag. The report should show stored assignment text exactly as typed, in both the student view and the subject view, and should work for any user id.

The report page builds its tables by appending strings to a StringBuilder. In showAssignments and in the subject-level listing, each row already passes SubjectName through HttpUtility.HtmlEncode. The Assignment column is appended straight from dr["Assignment"].ToString(), so any angle brackets, ampersands or quotes a teacher typed are read by the browser as markup. The fix is to wrap that value in HttpUtility.HtmlEncode in both places where the row is built, the same way the subject name is handled. I'm not changing how the data is stored, because the text should stay exactly as entered and only needs encoding where it is written into the HTML. How the Attachments cell is built still needs a look, since it also puts a stored value into the output.

Both entry points also read Session["UserId"] with Convert.ToInt16 and then store the result in an int. Convert.ToInt16 throws for any id outside the Int16 range, so a large enough user id breaks the report. Switching to Convert.ToInt32 matches the int the result is stored in. The companion Assignments page makes the same switch. There, InsertUpdateSubjectSessionalAssignment on CAPAdminDAL takes a short userId today, so its parameter has to become int as well, and the (int) cast passed to the query can go.

There is also a small markup slip. When there are no assignments, the code opens a span with class style24 and closes it with </td>. It should close with </span>, so the empty-state message doesn't leave a stray cell tag in whatever contains it.

A test should store an assignment whose text contains an ampersand and HTML tags, such as "Lists & <b>trees</b>". It should then check that showAssignments and showSubjectAssignments each return a cellBorder cell holding the encoded form, "Lists &amp; &lt;b&gt;trees&lt;/b&gt;". Switching the session user between calls makes sure both paths are covered. The Assignments page tests cover the matching encoding of assignment text, attachment names, notes and remarks there.